Under concurrent API traffic, the request cache and the log pool in CloudApi are not thread-safe. Parallel requests that add and read cached responses can corrupt the shared list, throw, or miss entries. The log pool can also dequeue while other threads enqueue. Cache reads and writes, and log pool draining, should hold up under many simultaneous requests so each caller reliably gets back what it just cached.

Right now `AddDataByCrc` appends to `ApiCacheList` outside the "APICACHE" lock and only takes the lock for the `RemoveAll` of entries older than 60 seconds. `GetDataByCrc` runs its LINQ `Where` with no lock at all. A plain List being enumerated while another thread adds or removes can throw "collection was modified" or lose items, so the append has to move inside the existing lock and the read has to take the same one. I keep only the lookup under the lock and return `resdata` after releasing it, so the critical section stays short. `RunLogPool` has the same kind of gap: it checks `LogList.Count` and then dequeues unguarded. I'll take the lock named "AddLogPool" around the check and the dequeue. I'm assuming that name matches what the enqueue side uses, which still needs a look. The `WriteDBLog` call stays outside the lock so a slow database write doesn't block producers.

I'm reusing `common.GetLocker` names rather than switching to a concurrent collection. `RemoveAll` with a time predicate and the Where/FirstOrDefault lookups read most naturally on a List. The rest of the code already coordinates through named lockers. A test should call Add then Get for thousands of distinct users in parallel and assert each caller reads back its own response without exceptions.